The frmMain designer setup is split into helper methods called InitializeComponentPart2 through Part7. These numbered names say nothing about what each one configures, so finding where a control is set up means opening every partial file. The helpers should carry descriptive names.

InitializeComponent in frmMain ends right after configuring comboBox4. From there it hands off, in order, to InitializeComponentPart2 through InitializeComponentPart7, each living in its own partial file. The numbers only record the split order. The doc comments already hint at the real content. One helper populates comboBox4's country items and the other fields. Another sets up ribbon buttons, tooltips, search fields and the tab bar. Another handles the ribbon groups and their initial enabled or hidden state. So I'm renaming them Campos, Botoes, BotoesOcultos, Research, Grupos and Abas, keeping the Portuguese naming used in the form for all but Research.

The call order has to stay exactly as it is. Later parts probably add controls that earlier parts configure, and resources such as image keys tied to control names must not move. That is also why I'm only renaming, not merging or reshuffling the bodies. Each declaration in the other partial files needs the matching rename, and a search for any leftover Part references is worth doing. Nothing changes at runtime. A check should confirm the project builds and the form opens with the same ribbon state as before.